The chat socket client mangles incoming data and misbehaves on reconnect. A multi-byte UTF-8 character that straddles two reads comes out garbled. Spaces at the edges of a read are silently dropped. Calling LinkServer while already connected can wreck the fresh connection, and it can throw on a socket thread. The received-message list and the batched outgoing text are shared between the socket thread and the main thread with no coordination. Text should arrive exactly as sent, and relinking should leave a working connection whose message count starts again from zero.

Today DoReceiveBuffer turns each read into a string on its own, calling Encoding.UTF8.GetString over readBuff and then Trim, and appends the result to receiveBuffer for parseBuffer to split on semicolons. Decoding each read separately means the leading bytes of a character cut by the read boundary become replacement characters, and the rest of it does the same at the start of the next read. Trim also strips whitespace where a read happens to end or begin, which is an accident of packet boundaries and has nothing to do with message boundaries. The fix is a UTF8 Decoder kept as a field. It carries a partial character over to the next call, and I drop the Trim so text stays exactly as sent. A relink has to start clean, so LinkServer calls decoder.Reset alongside clearing receiveBuffer.

The relink problem comes from ReceiveCallBack always reading m_Socket. LinkServer replaces m_Socket, so a read still pending on the old socket ends up calling EndReceive on the new socket with an IAsyncResult that does not belong to it. That throws, and the catch block reads m_Socket.LocalEndPoint, closes m_Socket (now the new connection), and rethrows on the socket thread. I will pass the socket as the async state in both BeginReceive calls and recover it from ar.AsyncState, so each callback only ever ends, re-arms or closes the socket it was started on. In the catch I log ex.Message instead of LocalEndPoint, because a closed socket has no end point. I drop the rethrow, because nothing can catch it on that thread and a close under a pending read is the expected way that read ends. Setting isReceive stays as it is, so the periodic check in Update still sees the disconnect.

Shared state is the other half. parseBuffer adds to receiveList on the socket thread, while Update compares MsgCount to receiveList.Count and hands the list to chatMsgMgr.SocketCallBack and luaCallBack. CleanMsgList clears it too. I will lock on receiveList around the add, around the whole count check and dispatch in Update, and in CleanMsgList, and have LinkServer call CleanMsgList instead of repeating its two lines. Holding the lock during the callbacks means the socket thread waits while Lua runs. The callbacks receive the live list, though, so letting it grow under them would be worse.

waitSendMsg is appended in SendMsg for the batched messages containing {"type":4,. It is drained by the send path that takes a msg object and by Update's flush. Each read-append-clear will happen under a dedicated waitSendLock. The Length check in Update can stay outside the lock because it only decides whether to flush.

The other socket managers in the project have the same decode, list and callback patterns, and they get the same treatment so the three behave alike. The test setup also needs ChatScoketMgr's IP and PORT pointed at the local test server.

Tests should pin down two things. First, linking all three managers, receiving a message, calling LinkServer on each while its read is pending, and then receiving another should leave every manager connected. The new message should be dispatched with its count restarted, where this class's dispatch index goes back to 0. Second, a multi-byte character and surrounding spaces sent so they fall on a read boundary should arrive intact.